When an organisation switches on the Tickets and MOC modules through the dashboard's organisation update, it should come out ready for that module's first record. That means it needs record-number formats for both modules in its page flags, and the default MOC statuses in the expected order. Nothing checks this today, so a regression would only show up when someone tries to raise their first ticket or change request and it fails. I want an end-to-end test of this switch-on path that reports clearly what came back when it fails.

The existing organisation tests cover create, read and delete through the API. They also check that a deleted organisation is gone. None of them exercises the dashboard path, where an organisation turns modules on after it exists. That path is where the module-specific setup should happen: a TicketUIDFormatOptions or MocUIDFormatOptions entry in PageFlagsJson, and the MOC statuses. I don't plan to touch production code here. The aim is to pin the behaviour with a test in the same style as its neighbours, using OrgSetupSession, TestEnv.CallApi and TestEnv.Show for failure messages.

The dashboard update expects module ids, not names. The tests have no API call that maps a name to an id, so I will read the id for "Tickets" and "MOC" from mimeto_modules with a direct MySqlCommand over TestEnv.OpenDb. That needs the MySql.Data.MySqlClient using. Each lookup opens and disposes its own connection, which is simple and cheap for two rows. The names are fixed literals, so building the query string by concatenation is acceptable inside a test. I send Id, OrganisationName and Modules with IsVisible = 1 to Dashboard/UpdateOrganisation/{id}, and assert that the Status is "Success" before checking anything else. A failed update then shows its own response instead of a confusing downstream error.

For the page flags, I filter the JSON on mimetoModuleId for each module id. I require the Attributes of the matching format options to be present, not just the wrapper object, because the numbering needs those attributes. For statuses, I call ManagementOfChange/Statuses and compare the names against Draft, Submit, PartiallyApprove, Clarify, Approve, Cancel. Assert.Equal on sequences is order-sensitive, so this also fixes the order. I still need to check that the endpoint returns them in a stable order rather than by chance. I deliberately leave Ticket statuses out, since the expected defaults for them aren't settled here.